When a component deep inside a subassembly cannot be read, the component list should come back empty, as documented. Instead it ends up partial: the outer levels keep adding entries after the inner failure. Separately, restoring the original display, or showing the components up to a step, fails when an entry has no matching component attached. That can probably happen when a component is not found by name. Both should behave predictably: no partial tree, and unmatched entries simply left as they are.

The recursive collector catches any exception and clears cmpList, intending that callers see either the full tree or nothing. But every level has its own catch. When a nested level fails, it clears the list and returns normally. The caller one level up then goes on with its remaining children and appends them to the now-empty list, so the caller gets a partial tree after all. The fix is to pass the failure up: a nested level still clears, but when level > 1 it rethrows. Only the top level swallows the exception, and it leaves the list empty. Returning a status flag from each level would also work, but it means checking the flag after every recursive call. Rethrowing keeps the existing shape. The test should build an assembly whose subassembly references a missing part file and assert the resulting list is empty.

The display code assumes every Cls_CompData carries a live Component2. Entries whose component was not found by name probably have comp set to null, so IsHidden or GetChildren on them throws. In func_InitComponentDispAll, I guard both passes, the plain hidden-state restore and the assembly check, with a null test.

In the per-step display function, I skip the entry with continue before the procNo comparison. That way, such entries never land in the visible or hidden lists and their display is left untouched. Where else comp can be null still needs a look.